In the reinforcement input form, typing a diameter that is not a number (or leaving it empty) in the top or bottom bar-diameter combo and then clicking the equivalent-diameter button crashes the program with an unhandled exception instead of showing the usual input error. Also, in bar mode the stored equivalent diameter is read from the equivalent-diameter box, so it can differ from the bar diameter if that box was not kept in step. Wanted: the normal "Não inseriu correctamente todos os parâmetros." error instead of a crash, and an equivalent diameter in bar mode that always matches the bar diameter.

In bar mode, after the bar count and diameter are stored and `GetAreaSup`/`GetAreaInf` run, `DiamEqSup` and `DiamEqInf` are taken from `nbAsSupDEq.Value / 1000` and `nbAsInfDEq.Value / 1000`. The comment says the handlers keep that box equal to the bar diameter, so correctness depends on every event path syncing a second control. I would rather not depend on that. `dadosT.DiametroSup` and `dadosT.DiametroInf` have just been stored, so I assign them directly. Before I do, I still need to check that they are in metres, as the old divide by 1000 produced. If they are, the result is the same in the normal case and cannot drift otherwise.

The two equivalent-diameter button handlers call `Convert.ToDouble(cmbAsSupDiam.Text)` with no try, as the comment admits. Text that is not a number or is empty throws, and nothing catches it. I switch to `double.TryParse`. On failure the handler shows the same message, caption and icon used elsewhere and returns before `FormDiamEquiv` opens. On success it divides by 1000 as before. `TryParse` with no culture argument uses the current culture, the same as `Convert.ToDouble`, so accepted inputs should not change. I considered wrapping the handler in try/catch, but an explicit parse check is plainer for a single field.

The main calculation handler reads the other inputs with `Convert.ToDouble`. It is probably inside a try whose catch shows the parameter error. With that in mind, I add a throwaway `Convert.ToDouble` on each bar-diameter combo, guarded by `rbAsupVar.Checked` and `rbAinfVar.Checked`. Bad text then fails early with the rest of the input checks, before any reinforcement data goes into `dadosT`. I still need to confirm that the try really surrounds these lines. In equivalent-diameter mode the combos are not read, so they need no check there.

Tests should cover several cases. Non-numeric or empty combo text with either equivalent-diameter button should show the message and not open the form. A valid value such as 12 should open it with 0.012 m. In bar mode, with the equivalent-diameter box set to something else, the stored equivalent diameter should equal the bar diameter. A bad combo value during calculation should give the error message and not a crash.